When the interstitial cross-promotion location has no settings configured, the cooldown check crashes. This breaks the flow that decides whether the interstitial can show. With no settings for the location, the check should treat the cooldown as zero instead of failing.

IsCrossPromotionCoolingDown asks CrossPromotionManager for the settings of s_interstitialLocation. It then calls GetIntParam("coolDown") on the result right away. When GetLocationSettings returns null because nothing is configured for that location, this throws a null reference. Whatever caller asks about the cooldown then fails. I want a missing location to count as having no cooldown, so I'll fall back to 0 when v_locationSettings is null. The rest of the method still runs as before: it reads interstitial_shown_timestamp, divides coolDown by 1000 and compares against the elapsed epoch time.

I could return early, but I don't know which boolean the method gives back when the cooldown is zero. Feeding 0 into the existing calculation keeps that meaning in one place. The same kind of missing-data guard is going into XPRewardScreen for a null m_item. A test should call IsCrossPromotionCoolingDown with no settings for the interstitial location. It should check that no exception is thrown and that the result matches a configured coolDown of 0.